The layer tree converter hard-codes 255 as the unset pixel index and 32 as the work-palette size. Other converters also hard-code these limits and should use shared named values instead. This file should rely on the same definitions so the limits cannot silently drift apart between files.

Today LayerTreeConverter writes the literal 255 in two places. One is the fill value when it constructs a DotLayer. The other is the "all unset" check, where any value other than 255 returns false. It also compares each work byte against a bare 32 and clears values above that to 0, incrementing outOfRangeWorkCount. WorkPaletteConverter writes a bare 32 for its count check and its warning. SettingsConverter writes a bare 10 for its recent-files limit. If someone changes the palette size or the transparent index, this file would be left behind. So I am switching to PixelBuffer.TransparentIndex and WorkPalette.EntryCount, which the code already has.

This only works if TransparentIndex is 255 and EntryCount is 32, which I still need to confirm. The comparison stays a strict greater-than, so 32 is still accepted and 33 is cleared. The unset check stays independent of canvasDefaultIndex. The comments that mention 32 and 255 can stay as they are, since they describe the current values. Tests should pin work value 32 as kept and 33 as cleared, and an all-TransparentIndex span as unset.